The vanilla-recipes switch has no test. When the switch is on, players should get the game's own build and craft costs back, even if other mods have changed them or added recipes for vanilla items. When the switch is off, the current modded state should come back exactly as it was. Both directions need a regression check now, so a later change cannot quietly leave stale costs or drop or lose modded recipes.

Only a test changes here, so I'm documenting behaviour the switch is expected to have. The VanillaRecipes type has a CaptureScene step for ZNetScene and a CaptureObjectDB step for ObjectDB, which probably take a snapshot of costs before other mods load. It also has SetTestOverride to flip the switch and SkipZalneNexCost, which reports whether a piece's extra cost should be skipped. The name of that cost is unclear to me. I'll check the implementation to confirm that turning the switch off restores the live values instead of the captured ones.

The test captures both the scene and the ObjectDB. It then plays the part of a later mod in two ways: it sets wood_wall's first resource amount to 5 and adds a new Recipe whose item is Wood. With the override at 1, I expect the captured amount of 2 to be forced back, the modded recipe to be gone from m_recipes, and SkipZalneNexCost("wood_wall") to return true. With the override at 0, the amount should be 5 again, the recipe should be back, and the skip should return false. Amount 2 is the value the test writes back in its finally block, so I assume that is the captured cost. The finally block also removes the extra recipe, so shared fixture state stays clean even if an assert fails. Using the real wood_wall prefab instead of a synthetic piece ties the test to the fixture's scene, which is the same scene the capture step reads.